The leave flow that opens the club race group room panel does not build: its calls use argument names that the panel's Open method and LobbyEvent.Trigger probably do not accept. It should compile again, clearing game data only once a room is created and re-enabling the buttons on cancel.

Today the call to CanvasClubRaceGroupPace.Open passes a callback named onRoomCreated, an onCancel callback, and isHost: false. Inside that callback, LobbyEvent.Trigger is called with GoTo, ClubRaceGroupFightMatch, StoreTarget.None and isForceToLobby: true. C# named arguments must match the declared parameter names. As far as I can tell, Open names its success callback onConfirm and has no isHost parameter, and Trigger has no isForceToLobby, so the compiler rejects the call. I still need to check both declarations. I am fixing the call site rather than adding those parameters to the callees. Adding them would invent behaviour that no callee has, such as host mode or a forced return to the lobby, and would touch every other caller.

Dropping isHost and isForceToLobby removes nothing at run time, because those arguments never bound to anything. I should still check that Open's default behaviour fits a non-host caller. The other call-site fixes made alongside this one, such as the ShowItemInfo call, follow the same pattern. A test should pin down two paths. Confirming with a room id calls QuitGame, clears TableResultList, and navigates to ClubRaceGroupFightMatch. Cancelling only resets _isLeaving and leaves the result intact.